When a game object has no web view component yet, the factory sometimes fails to add one. The null check on the result of GetComponent is not reliable, so CreateWebView and the editor stub path can return a broken or missing web view. Both should always give back a working, initialized component.

CreateWebView and CreateEditorStub call GetComponent for WebViewWinDesktopImpl or WebViewEditorStubImpl and store the result in a variable typed as the interface IWebView. They then test it with `obj == null`. Because the static type is an interface, that comparison is a plain C# reference check. It skips UnityEngine.Object's overloaded equality. Unity can hand back a "fake null" object from GetComponent, and that check also fails to catch destroyed components. In those cases the branch that calls AddComponent and Init is skipped, and the caller gets an unusable object.

I'll cast obj to UnityEngine.Object before comparing, so Unity's null semantics apply. This assumes both implementations derive from a UnityEngine.Object type such as MonoBehaviour, which AddComponent already requires. I'd rather not retype the local as the concrete class, because obj is later reassigned as IWebView and then Init is called on it. A test should check that the first call on a bare GameObject adds and initializes the component. It should also check that a second call returns the same instance, and that a destroyed component gets recreated.